In tutorial step 13, the code that reacts to a chest appearing still uses "gremlin" names. The handler and the flag that records whether it already ran both say gremlin, yet the step subscribes to the enemy manager's chest-created event and advances when a chest is destroyed. Anyone reading or debugging this step is misled about what it waits for. Please make the naming in this step match what it handles, a chest, with no change to how the tutorial behaves.

The step resets its flag and subscribes a handler to `chestCreated_event` on `EnemyManager`. It also hooks `Next` to `chestDestoyed`. When a chest appears, the handler sets the flag, turns on the UI blocker, unsubscribes itself, and shows the arrow and tip. `OnDisable` reads the flag to decide whether the handler still needs unsubscribing. The handler is `GremlinWasCreated_handler` and the flag is `gremlinWasCreatedHandlerCalled`, even though the signature takes a `Chest`. The names are probably left over from copying another tutorial step and no longer describe anything here.

I'm renaming both to `ChestWasCreated_handler` and `chestWasCreatedHandlerCalled`. That way the subscription, the unsubscription in `OnDisable` and the self-unsubscription inside the handler all read consistently. Rewording a comment or leaving the names alone would keep the mismatch. Adding an alias would leave two names for one thing.

The rename has to reach every use in this class. There is the reset and the `+=` in the setup method, both `-=` sites, the guard in `OnDisable`, and the assignment inside the handler. If any `-=` kept the old name, the build would fail. A mismatched delegate would stop unsubscription from working, and the handler could fire again on a later chest. Both members are private, so nothing outside this class should depend on them, though a quick project search is still worth doing. The event names `chestCreated_event` and `chestDestoyed` belong to `EnemyManager`. I'm not touching them here, including the misspelling in `chestDestoyed`. Nothing in behaviour changes. A test should confirm three things: the arrow and tip appear once on the first chest; disabling the step before any chest exists removes the subscription; and destroying the chest still calls `Next`.